After a bomber spawn-speed purchase at 1.2, the interval drops to about 0.4 before the next buy pins it to 1, so it briefly goes under its floor. Also, a replay restores the energy upgrade prices and levels but keeps the boosted energy stats. Both should start the run correctly.

The upgrade checks `spawnBombSpd > 1f` before taking a 0.8 step. Going down from 10, it reaches 1.2, still passes the check, and falls to about 0.4. Only the next purchase reaches the else branch and pins it to 1. So for a while bombs spawn faster than the floor allows. The fix is to test whether the step would stay at or above 1, with `spawnBombSpd - 0.8f >= 1f`. At 1.2 the press then goes straight to the pinning branch. I still need to check how that branch charges, so that the press that pins it costs one price and later presses cost nothing. ETowerShop's BigBank version has the same check and needs the same fix.

The reset block already sets the energy costs and levels back to 1 or to base prices, such as `energyRangeCo = 50`. It never resets `energyAtk`, `shockTime`, `energySpd` or `energyRange`, so bought stats carry into a replay. I'll restore them to 10, 0.25, 2.5 and 1. Tests should check the values after a replay. They should also check that the twelfth spawn-speed press lands on exactly 1 with a single charge.